EventEffect_MessageDoor and several other gameplay and menu classes are full of casts that do nothing, such as `(UnityEngine.Object)` before null and bool checks and `(Component)` before `.gameObject`. They make simple logic hard to read and review. The wanted outcome is cleaner code that is easier to maintain, with the same runtime behaviour, including Unity's overloaded null and bool checks.

In EventEffect_MessageDoor, the constructor, LogTrigger and SendTheMessage cast objects to `UnityEngine.Object` before `(bool)` tests and `!= null` comparisons. They also cast `this` and `door` to `Component` before calling RegisterComponent or reaching `.gameObject`. Because these types probably derive from Component and MonoBehaviour already, the casts are redundant. I need to be careful on one point: the comparisons must keep going through UnityEngine.Object's overloaded operators so that destroyed objects still count as null. With `messageThisDoor` typed as a Unity object, `messageThisDoor != null` still picks that overload, and `(bool)navNode` and `(bool)door` still use Unity's implicit bool conversion. That holds only if NavNode, Door and the return values of GetMapFoo and GetMap all derive from UnityEngine.Object, so I should confirm each of those types.

I'm leaving the control flow alone. The loop over `locators` keeps throwing on a null array, as the existing comment notes, and the message still goes out with DontRequireReceiver. The same cast stripping applies in the other classes: Component casts, redundant numeric casts and `(object)` on Debug.LogError. A useful test checks that a destroyed `messageThisDoor`, or a destroyed door, is still skipped.